The translation-check dialog gives wrong or unusable results. It asks for the English resources under the culture name "en-UK", which is probably not a valid culture name. It also pairs each English string with the translated string at the same list position, but the two resource sets do not reliably list their keys in the same order, so it compares unrelated strings. A translation with fewer '|' segments than its English text can also make the fourth-segment check throw. The checker should compare each key with its own translation and report problems without crashing.

Right now the dialog fills `en` and `keys` from a resource set it gets for `CreateSpecificCulture("en-UK")`. The usual name for British English is "en-GB". I'd expect "en-UK" to throw or to resolve to something unintended, so I'm switching to "en-GB". Both flags stay true, so fallback to the neutral resources still gives us every key. In the checking loop, `txt` comes from `text[i]`, and the comment admits this only works if both resource sets enumerate their keys in the same order. Resource sets are dictionary-backed and don't promise any order, so keys and translations can drift apart and the mismatches it reports are noise.

I'd rather not sort both lists and zip them, because a key that is missing from one culture still shifts every row after it. Instead I'll look each translation up by key with `rm.GetString(key, CultureInfo.CurrentUICulture)`. That gives the right pairing and keeps the resource manager's normal parent-culture fallback, so an untranslated key falls back to the neutral text instead of going out of step. After this the `text` list may have nothing left that reads it. That needs a look, and maybe it can be removed.

The fourth-segment check indexes `trnParts[3]` whenever `engParts.Length > 3`. The old comment admits this can throw when the translation has fewer segments. I'll require `trnParts.Length > 3` as well. A short translation is already reported by the miscount check above, so nothing is lost. Tests should cover resource sets whose keys enumerate in a different order, a translation with fewer segments than "A|B|C|#cmd", and a key with no translation in the current culture.